The placeholder-driven helpers that set attributes and write strings, numbers, doubles and formulas at each occurrence of a template variable all wrap their computed coordinates in an explicit Int32 cast before passing them on. The casts add noise to every loop, make the calls harder to read, and suggest a type conversion that probably is not happening. I'd like these call sites cleaned up so the coordinate arithmetic is passed directly. Behaviour must stay exactly the same: every occurrence of the variable should still be written at the same cell, and errors should still be returned as before.

Each of these variable-based writers follows the same shape. It looks up the variable's position with GetVarNameInfo into sx, sy, ex and ey, then runs a do/while loop. Inside the loop it calls the cell-level method (SetAttr, WriteString, WriteNumber, WriteDouble or WriteFormula) at column sx + x and row sy + y, returns early if the result is not XlsExcelErr.XEE_OK, and asks GetVarNameInfo for the next occurrence until none is left. The only oddity is that every call writes the coordinates as (Int32)(sx + x) and (Int32)(sy + y).

Those casts appear to be redundant. sx and sy are passed by ref to GetVarNameInfo, and x and y are offsets from the caller. From how the calls are written, they are probably all int already, so the sum is int and casting it to Int32 does nothing. The casts read as if the arithmetic produced something wider that needed narrowing, which misleads anyone maintaining the code and is the kind of pattern a style analyzer probably flags as an unnecessary cast.

The fix is to remove the cast and pass sx + x and sy + y directly. I do this at all ten call sites: two SetAttr overloads (one with xfno, one with cellAttr), two WriteString, two WriteNumber, two WriteDouble and two WriteFormula. The formula calls keep their remaining arguments unchanged: 0x0F with a null trailing argument in one, and xfno with null in the other. The return-code check, the early return and the loop condition also stay the same. I could add a local for the column and row inside each loop, but that adds lines without clarifying anything. The expression is short enough to read inline, and keeping the shape close to the current code keeps the change easy to review.

The one real risk is that I am wrong about the types. If any of sx, sy, x or y were long or another wider type, removing the cast would not compile, because C# has no implicit conversion from long to int. That is a loud failure, not a silent one, so the compiler settles it. Before finishing, I still need to check the declarations of the locals and parameters in these methods to confirm they are int. If one of them is unsigned, I need to confirm which overload of the target method the call binds to. An unsigned sum could pick a different overload, or none, once the cast is gone, so I should make sure overload resolution still lands on the intended Int32 signature. Overflow behaviour does not change: the cast on an int sum was a no-op, so wraparound or checked-context behaviour is the same either way.

Nothing outside this file needs to change. The public signatures of these methods stay the same, and the target methods are called with the same values. Other files may have similar casts, but I'll leave them for a separate cleanup rather than widen this one.

Since this is meant to be behaviour-neutral, tests should pin down the existing behaviour, not anything new. For each writer, a template with a variable that appears more than once should end up with the value or attribute at every occurrence, shifted by the given x and y offsets. A failing inner write should still return its error code right away without touching later occurrences. Running the existing suite before and after, and comparing output workbooks byte for byte for a sample template, would confirm nothing moved.